The pivot menu code and nearby UI code carry small leftovers that don't change behaviour: a duplicated null check, unused locals, a pointless subtraction of zero, a nested self-assignment and a call whose result is discarded. Tidy these so the code reads clearly, with no change in behaviour.

In the pivot menu file, the loop that disposes menu items tests `currentItem != null && currentItem != null`. The second half is a copy of the first, so one check does the same job. The two placement loops each declare `Vector2 newPos = Vector2.Zero`, but in the shown context they go straight on to use `x`, `y` and `canBePlaced`. `newPos` is probably never read. Before deleting it I still need to confirm that nothing later in those blocks refers to it, or the build breaks.

The same kind of cleanup goes with this in other files. There is a `- 0f` in a draw position, a `!(a < 0)` that reads better as `>= 0`, and a ternary that assigns to `pos` inside itself. There is also an `input.GetMousePosition()` call whose result is dropped, though I should check that it has no side effect before removing it. None of this should change output, so a build plus a quick look at the menu and toolbar layout is enough to verify it.